Incremental account-level pricing exports ("productaccountpricing") are not held to the same behaviour as product pricing. When an increment export runs and no account price has changed since the last run, nothing should be sent and no export file should be written. Product pricing already has a test for this. We want the same guarantee, pinned by a test, for account pricing, so that unchanged account prices are not pushed again to the e-commerce side on every run.

The existing test ProductPricingIncrementExport_SendsNothingWhenNoPriceChanged covers only "productpricing". It runs an INCREMENT export to the ESD JSON file, checks that the first run produces exactly 12 dataRecords, deletes the file, and runs again. It then expects runDataExport to return true without creating the file. Account pricing probably follows a different export path. Whether that path keeps track of what it last sent, so a second unchanged run yields nothing, still needs a look in the export code. That code may need the same change-detection that product pricing uses. I do not want a copy-pasted second test, so I am turning this one into a Theory with InlineData for "productpricing" and "productaccountpricing". The export type is passed through, and it also names the file ("attache7-" plus the type plus ".json"), so the two cases never share a file.

The hard count of 12 is tied to the product-pricing fixture and would not hold for account pricing. I am replacing it with Assert.NotEmpty on dataRecords. The first run only has to prove that data was actually exported, so the later "nothing sent" check means something and the test cannot pass trivially on an empty fixture. The key part is the second run: it must still return true, since an export with no changes is not a failure, and it must leave no file behind.